The notification and vibration toggle handlers in the settings window name their parameter `_n`, and that name says nothing about its meaning. Readers have to guess that it is the toggle state. Give the parameter a clear name so the handlers are easier to follow. Behaviour must not change.

`SetNotif` and `SetVibration` each take a bool named `_n`. Each handler first overwrites it with the live state of its toggle (`notification.isOn` or `vibrate.isOn`). It then stores 1 or 0 under "notifications" or "vibrations" in PlayerPrefs and saves. `SetVibration` also pushes the value to `GraphicController.instance.vibration` when that instance exists. The name `_n` hides the fact that the value is the toggle's on state, so I am renaming it to `_isOn` in both methods and in every use inside them. I am not making the broader cleanup of dropping the parameter or the self-assignment. The UI toggles' onValueChanged events probably bind to these signatures, and the rename keeps that wiring untouched.

The logic, keys and stored values stay exactly the same, so nothing else in the file has to change. A test only needs to confirm that toggling each control still writes 1 or 0 under the same keys. For vibration, it should also confirm that `GraphicController.instance.vibration` still follows the toggle.